If you delete every reminder, add a new one, and then press Undo, the new reminder stays in the list. Undo should put the table back the way it was, which here means empty. Right now undo silently does nothing in this case.

When the undo code loads a saved state, it first ends the grid's current edit with EndEdit. Next it checks the state string. A state captured from an empty table is stored as the "(null)" marker, and when the check finds it the method returns before ds.Clear(). That leaves the dataset holding whatever rows it has now, so undoing the first add to an empty table leaves the added row in place. The comment on that check describes the early return as deliberate, but the effect is wrong. Restoring an empty snapshot ought to produce an empty table.

The fix is to call ds.Clear() first and only then return on the "(null)" marker. I don't want to make readReminders handle the marker, because a StringReader over "(null)" is not valid reminder data. Moving the check is the smallest change that gets the right result. lastState is still not updated for the marker. That is how it behaves now, and I'm leaving it alone. A test should delete the only row using the real click sequence, add a reminder, undo, and check that Infos is empty.